Opening an unreadable file, such as a text file saved with an image extension, should not break the viewer or leave an earlier picture on screen. The panel should simply be empty and the status should still report the position, for example "Showing image 1 of 2." The loop should also stop wasting memory on images it decodes to test them.

The image-loading method that swaps the panel's image and disposes the previous one has only a try/finally, which restores the cursor. If decoding throws, nothing catches it there. The error probably reaches the caller, and the panel keeps showing the last good image. I'll add a catch that disposes whatever the panel holds and sets it to null. That gives a clean empty state instead of a stale picture, and the status text stays as the caller set it. A test should open a bad file followed by a good one, then check that Panel.Image is null and the status reads "Showing image 1 of 2."

In the loop, each candidate is already decoded into a Bitmap to test that it is an image, and then UpdateImage() is called. That probably decodes the same file a second time and never disposes the probe bitmap. Since the probe succeeded, I'll show it directly and dispose the previous panel image, so each file is decoded only once. If the probe throws, checkforIMG stays true as before.